In the task details window, the step indicator's color variables in `ApplyStep` have misleading names. The brush called `dark` is actually white, and the navy fill has a different name. This makes the styling code confusing to read and easy to break. The names should describe the colors they hold, with no change to how it looks.

`ApplyStep` colors a step circle and its label. The circle border and label are gold (`active`) when complete, and the circle is filled gold when it is the current step. Otherwise the circle gets the navy `#071026` fill, currently named `currentFill`. The number text inside the current step's circle uses `Brushes.White`, but that variable is named `dark`. Anyone changing the palette would reasonably assume `dark` is the navy color and swap the wrong one. I'm renaming rather than moving the values into shared resources. That keeps the scope to readability and leaves the colors exactly as they are.

The fix: call the navy brush `dark` and the white brush `white`. Then point the background and number foreground expressions at the new names so the conditions and resulting colors stay identical. Nothing outside the method references these locals. A test, if any, should confirm that the current step still has a gold fill with white text, and that non-current steps keep the navy fill.